The native interop calls in PendingOperation and its sibling classes go through entry points with meaningless names like ge, er, eq, a and fj. There is no way to tell that Cancel cancels pending I/O or that the wait path gets the last error. The request is to give these calls descriptive names matching what they do, so the interop layer can be read, reviewed and debugged.

PendingOperation calls Module1 through opaque names. Cancel calls ge on the Device. ReleaseNative calls er on the Int32 stored at byte 16 of the Overlapped block, zeroes that slot, then calls eq on the block. The wait code calls a with that same value and a timeout cast to UInt32. On an unexpected result it reads fj into WaitError. From how each is used, these are CancelIo, CloseHandle, Free, WaitForSingleObject and GetLastError, and I want the calls to say so. Behaviour has to stay the same: same arguments, same casts, same order of close, zero, free and null. The existing comments about byte 16 and the -1 to infinite cast still hold.

A single name like "a" is overloaded across the module. It is GetLength in DeviceChannel, DeleteStream in StreamHelpers and CopyValue/DestroyValue in the buffer ops structs. So I can't do a blind find-and-replace. Each call site has to be renamed by its signature and meaning. The same applies to er (CloseHandle in NativeBufferPool too) and ge (CancelIo in DeviceChannel). The other callers in BufferedTransfer, ControlTransfer, DeviceChannel, ByteStreamReader, NativeHandleHolder and the ops structs change at the same time, and the Module1 declarations still need a look so that every overload gets renamed. A test should show that cancel, release-twice and wait timeout/error paths behave as before. It should check in particular that a repeated ReleaseNative does nothing once Overlapped is null.